Turning on EqualFontScaling for a gauge's scale labels is not saved. The labels still count as unchanged from their defaults, so the setting is dropped when the gauge is serialized. The flag should be persisted whenever it is turned on. A test should show this.

Right now ShouldSerialize on GaugeScaleLabelsAppearance checks base.ShouldSerialize(), Frequency against 1.0, PreTerminal and PostInitial against 0, and Extent against 85. It never looks at _EqualFontScaling. A labels object whose only change is EqualFontScaling = true therefore reports nothing to persist, and the flag is lost. The comment above the check already warns that it must mirror the DefaultValue attributes. EqualFontScaling's default is probably false, so I'll add "|| this._EqualFontScaling" and list false in that comment. Because the flag is a bool, testing it directly is the same as comparing it to its default. I'm keeping the hand-written comparison rather than switching to a reflection-based approach, to match the existing style.

For the test I need a concrete instance. I'll add a small private TestLabels subclass that calls base(null), following the other test helpers. The test should assert that a fresh instance does not serialize, and that setting EqualFontScaling to true makes it serialize. That checks both the default state and the new condition.